The main-window tests each build a fresh SpotterForm in the same test process. The app config is read once per process, so a second window carries over the connections and integrations an earlier window loaded. Each test should get a clean main window, built the way the program builds it.

Right now these tests call new SpotterForm(string.Empty) directly. The trial test and the project-file-monitor test both do this, and other test classes, like the new hotspot pane tests, build forms in the same process too. The program reads the app config once per process, so AppConfig.CONFIG.Connections and AppConfig.CONFIG.Integrations keep whatever an earlier window added. A later window then works from leftover state, and what it sees depends on which tests ran first.

I'll add one helper to TestProjects, NewMainWindow. It clears those two collections and then constructs the form. Both call sites here will switch to it. Fixing the config loading itself would mean changing production code for a problem that only shows up in tests, so I'm not doing that. Other tests that create SpotterForm directly probably need a look too. A test should show that opening a second main window after the first still behaves like the first one did.